The VictimsTests class still takes an xUnit test output helper in its constructor and keeps it in a field, though the tests no longer log anything through it. The fixture should drop that dead dependency so its setup only does what the tests need.

VictimsTests takes an ITestOutputHelper in its constructor, stores it in m_oOut, and imports Xunit.Abstractions for it. Apart from that, the constructor resets Scenes, points EngineHost.DataPath at a temporary folder and creates that folder. The tests now report through their assertions rather than through output, so I expect nothing in the class still writes to m_oOut. I will let the compiler confirm that once the field is gone. Keeping an unused injected helper is noise, and it suggests a logging path that does not exist.

So I remove the field and the constructor parameter, and with them the Xunit.Abstractions import. That leaves a parameterless constructor, which xUnit handles just as well. I keep the temporary data path, the StartChain field and the IDisposable cleanup exactly as they are. No new test is needed. The existing victims tests should still build and pass with the leaner setup, which shows that nothing relied on the helper.